The local variable that holds the Word interop Application object in the PstExport export routine is named `convertAplication`, which is misspelled and unclear. It is used in several places: getting the documents collection, hiding the window, and quitting Word on both the success path and the error path. Give it a correctly spelled, descriptive name throughout, so the code is easier to read and search, without changing behaviour.

The export code creates a Microsoft.Office.Interop.Word.Application and stores it in `convertAplication`. It reads `Documents` from it twice, once for `docs`, where a blank document is added and then closed, and once for `documents`. It sets `Visible` to false and calls `Quit` in two places: at the end of the main try block, and in the catch handler after a best-effort close of `convertDocument`. The name drops a "p", and "convert" says little about what the object is, because the document alongside it is already called `convertDocument`. I am renaming it to `wordApplication`, which says plainly that it is the Word process.

This is a rename of a single local, so it has to cover every reference, or the file will not compile. That means both `Documents` reads, the `Visible` assignment, and both `Quit` calls. I am leaving `convertDocument` as it is; its spelling is fine, and renaming it too would widen the change for no gain. Because the variable is local to this method, no other file should depend on it, although a quick project-wide search for the old spelling is a cheap check. Behaviour does not change, so no new test is needed. An export run that still quits Word on both the success and error paths would confirm nothing was missed.